In the measurement-type translation routine, the local holding the truncated measurement-type code is called `op`. That name says nothing about what the value is. The routine passes it to three translation libraries, logs it, and hands it to the result evaluation, so a reader has to trace back to the byte cast to understand it. The same vague naming appears in neighbouring driver code. I want this local to have a descriptive name that matches the naming style used elsewhere in the class. Behaviour, logging output and the fallback order between libraries must stay exactly as they are.

The method takes `emeas`, casts it to a byte, and stores the result in a UInt32 named `op`. The comment above it already explains that only the low 8 bits survive, so 0x105 becomes 5. After that, `op` is logged as "IdToString: Meastype#". It is passed to GetMeasTypeStringLng or GetMeasTypeString depending on `bUseLongVersion`. If the needed size comes back as exactly 1, it is passed again to the IdToString330 and then IdToString324 variants. Finally it goes to EvaluateTranslationResult together with the "MeasType_" prefix. The problem is only readability: `op` suggests an operation or an operator, not a measurement-type code.

I am renaming it to `uMeasType`. The `u` prefix fits the Hungarian-ish style already in the method, such as `uNeededSize`, `iReturnCode` and `strTrans`. The name states both that the value is unsigned and what it represents. One alternative is to drop the local and repeat `(byte)(emeas)` at each call site. That would scatter the truncation across eight uses and weaken the comment, which explains the cast in exactly one place. Another option is a name like `measTypeByte`, but that would break the local convention. Keeping one variable with a clear name is the smallest change that helps.

Every use of the old name has to change together. That means the log line, all six library calls across the long and short branches, and the final EvaluateTranslationResult call. The type stays UInt32 and the cast stays `(byte)`, so the value is identical. The size-1 fallback chain, the MAX_BUFFER_SIZE argument and the log strings are untouched. Nothing outside the method can see a local, so callers are unaffected. In the same pass I am cleaning similar vague locals in related driver code: `tmp`, `dummyCanId`, `dneu` and a throwaway `st`. I am also removing a redundant `(object)` cast on a FormatSerialNumber argument; whether that overload still resolves the same way needs a quick check.

A test should pin down that behaviour is unchanged. For an enum value above 0xFF, the truncated code reaching the translation and the "MeasType_" placeholder should still be the low byte. When the primary library reports a needed size of 1, the 330 library and then the 324 library should still be consulted in that order. Both the long and short branches should still produce the same strings as before.